A mail/message record does not come back intact after it is written and read back. Its Read skips several fields and reads others out of order, so most values end up wrong or missing. Reading must restore every field exactly as Write stored it.

The current Read reads id, then sendtime, then the strings title, labelPic, content, btnUrl and sender, then uid, platform, hasAttach and award. Its doc comment even says the other fields keep their old values. Read does not follow the order Write uses. Write probably puts uid right after id and writes goldCoin, score, ticket, attachStatus, creatime and sendtime before award. Because Read does not match that layout, every later value in the stream is taken from the wrong bytes. It is not only that a few fields are left out.

I could make Read tolerant of missing data. But the stream has no tags, so the only correct fix is to mirror Write field for field. I should check Write again to confirm the exact order. A round-trip test should fill every property with a distinct value, write it, read it into a fresh instance and compare all fields. That would catch both a missing field and a swapped one. The comment also needs updating.